When I set up custom opening types and per-panel settings in the Refill slab and wall openings dialog, a fresh start of the dialog does not bring them back on its own. Today I have to save them under a name and then load that name by hand each time. Saving should store them as the standard settings, so the next time the dialog opens on the model it already shows my types and panels without any extra step.

The test today sets `ExtraTypes` and every entry in `Settings`, types a name ("mine") into the text box inside the `SaveLoad` control and clicks "Save as". After reopening, it puts the same name into the combo box and clicks "Load". Only then does it check that `Types` lists the extra entries after the first five, followed by "Дефекты и сколы", and that each panel's data has come back. So the round trip passes only through a named file. That is the gap: nothing proves that a plain save is what the next dialog opens with.

I am changing the dialog so that "Save" writes the extra types and panel data to the standard settings that load when the dialog opens, and I am rewriting the test to match. The test clicks "Save", closes the dialog, reopens it and asserts on the same values with no load step. This pins down that both the `ExtraTypes` string and every `Settings[i].Data` survive the round trip. Because the test no longer touches `TextBox`, `ComboBox` or `SaveLoad`, it drops the WinForms and Tekla UIControls usings. The dialog code that reads the standard file on startup probably needs a look too, since it must restore the extra types before the panel data is applied.